The shared raycast buffer in PhysicsNormal has a vague name, `array`, which says nothing about what it holds. That makes GetNormal and GetContactPointBasedOnNormal harder to read than they need to be. The same kind of naming noise shows up elsewhere, such as the loop counter `ia` in the confirmation panels. I want these names to say what they mean, so the physics helpers read clearly at a glance. Behaviour must stay exactly the same.

PhysicsNormal keeps one private static RaycastHit2D buffer, created lazily with room for 10 entries. It is shared by GetNormal and GetContactPointBasedOnNormal, so neither allocates per call. GetNormal linecasts from `from` to `to.position` with LinecastNonAlloc. It then walks the first `found` results looking for the collider whose gameObject is `to.gameObject`. On a match it caches the point and normal in lastContactPoint and lastNormal and returns the normal. GetContactPointBasedOnNormal builds `pointTo` from the normal and returns the matching hit's point. The logic is fine. The field name `array` only describes the container, not its contents, and that is the whole problem.

I'll rename the field to `hits`, which matches how Unity code usually names a RaycastHit2D buffer. The field is private, so only this class refers to it and nothing outside can break. I'm keeping the static, lazily built buffer and its size of 10 rather than switching to a local array or a static initializer. Changing allocation or capacity would be a behaviour change, and this is only meant to be a rename. Each null check, each LinecastNonAlloc call and each index into the results must point at the new name, or the class won't compile.

The same pass renames `ia` to `i` in the Show and Hide loops of ConfirmationPanel and QuitConfirm, and probably in a few other places. No logic moves, so no new test is needed. Any existing tests of the normal and contact-point results should still pass unchanged, and a clean compile is the main check.